Several names in the settings panel script do not describe what they hold or do. The field for the "new" badge is called isnewGo, which reads like a boolean. The coroutine that fetches and opens the contact/support link is called StartCore. The parameter of SetActState is called state1. Readers have to trace the code to learn what each one means. These should get descriptive names, and behaviour should stay exactly as it is now.

Right now MoSetting keeps a GameObject field named isnewGo. Awake finds the "new" child and hides it, and Start shows it when selsatra.StringEnum.needUpdate is set. The "is" prefix suggests a flag, so I'm renaming it to newGo, which says it is the badge object. StartCore is the coroutine behind ContactBtn. Its doc comment says it posts an empty form to get the support link. OpenServiceLink describes that, so I'm renaming the method and the StartCoroutine call in the ContactBtn listener together. SetActState(string state1) just writes its argument into this.state.text. The name state1 was probably chosen to avoid clashing with the state field, but "this." already settles that, so text is the clearer name.

This is a rename only. No condition, URL or UI path changes. The renamed members are private, so nothing outside this class should break. SetActState stays public, but a parameter rename only affects callers that pass it by name. Those probably don't exist, but a quick search for "state1:" is worth doing. The other scripts in this cleanup get the same kind of treatment, so I'm keeping this one to naming too. There's no logic to unit test. The check is that the project compiles, the badge still starts hidden and appears when needUpdate is true, and tapping the contact button still sends the request as before.